HiPerfTimer only works on Windows because it P/Invokes into Kernel32.dll for the performance counter and frequency. On other platforms the first timer call fails. The timer should run wherever the managed runtime runs, with the same high-resolution behaviour, so the library and its new tests can run off Windows.

HiPerfTimer gets its ticks and tick rate from QueryPerformanceCounter and QueryPerformanceFrequency, both declared as DllImport externs against Kernel32.dll. Off Windows there is no such library, so any call fails with a load error. System.Diagnostics.Stopwatch already exposes the same high-resolution counter on every platform: GetTimestamp for the count and Frequency for ticks per second. On Windows those are backed by the same API.

I'll keep the two private methods with their existing names and out-parameter signatures. Each fills its value from Stopwatch and returns true. That way every caller inside the class, including the start, expiry and frequency handling, stays as it is, and I don't have to rework the arithmetic. Rewriting the whole class around a Stopwatch instance is the obvious alternative, but it would touch more code for no gain. The true return values mean any "no high-resolution counter" branch never fires. That is fine, because Stopwatch falls back internally anyway.

The DllImport attribute goes away here. The InteropServices using may then be unused, which is worth checking. Elsewhere, GC.WaitForFullGCComplete calls in the localization code also need to go; I expect they don't behave the same off Windows. A test should check that the measured elapsed time is positive and roughly matches a short sleep.